Several test names in the designs taskbar tests in the Game.Tests.Building namespace carry prefixes like "F7_" and "F8_". These look like feature or ticket tags and mean nothing to someone reading the test list. The tests should be named only by the behaviour they describe, such as a saved design being listed or a design being refused where it meets a block. That keeps test output readable and consistent with other test names.

These [Fact] methods are named with a leading code, either F7_ or F8_, followed by a readable sentence. Examples are F7_DesignIsListedShowsWhatItNeedsAndIsPlacedWhereClicked, F8_ADesignSavedInTheEditorIsListedInTheDesignsTaskbar and F7_DesignIsRefusedWhereItMeetsABlockAndTurnsWithE. The sentence part already says what each test checks. The prefix only groups the tests by some outside label, and that label is unclear from the code alone. In runner output it adds noise, and it ties the names to a numbering that can drift.

I only rename, by dropping the prefix and keeping the rest of each name as it is. The test bodies stay untouched: the calls to Open, Wiring.Get<Text>, Play.Build and Tool.Editor, and the assertions on "_detailHeadingText" and "_detailInfoText". Behaviour is therefore unchanged. Moving the grouping into xUnit traits would be another option, but it adds metadata nobody asked for. A plain rename is the smallest fix.

I need to confirm that the new names do not clash with other methods in the same class. After stripping the prefix, two tests could end up with the same name; I will check. I also need to search the project for anything that refers to these names as strings, such as test filters or CI scripts that select tests by the F7_ or F8_ pattern. Those would need updating too. The other files in this change probably apply the same prefix removal to other test classes. There is no new test to write. Running the suite should show the same tests passing under the new names.